In the maintenance screens, including Supplements, the grid's embedded navigator Remove button should always go through the view's own delete routine, just like the Delete key. Its handler is currently attached declaratively off a nested property event, and that wiring should be explicit and dependable. Otherwise the navigator could remove a row by itself.

Today `MaintenanceGridControl_EmbeddedNavigator_ButtonClick` is hooked with a `Handles MaintenanceGridControl.EmbeddedNavigator.ButtonClick` clause. That binds to an event on a property of the designer field rather than on the field itself. When the Remove button is clicked, the handler calls `DeleteRecord` and marks the click handled, so the navigator's own removal is suppressed. This depends on the hidden Handles wiring actually attaching to the live navigator, which is probably fragile for a nested property event. I would rather attach it plainly with `AddHandler` in the constructor, right after `InitializeComponent()`. By then the grid control and its navigator exist, so there is no question of when or whether the subscription takes effect.

The Handles clause has to come off in the same step. If it stayed, the handler could run twice and `DeleteRecord` would fire twice for one click. The same treatment is needed in the sibling views: Occupations, GST codes, Titles, StateRegion, Medications, ReferralReason, Snippets and Food. A test should check that one Remove click calls `DeleteRecord` exactly once and leaves `e.Handled` set, and that other navigator buttons pass through untouched.